When a user opens a new, empty care plan worksheet for a resident with an earlier episode, they have to rebuild every problem from the library by hand, even though most problems carry over. The worksheet should offer to bring in the problems from the resident's most recent earlier worksheet and show them once accepted. This should only happen when the user can edit the worksheet and it has no current problems.

Today the load path decides read-only state from the lock, calls SetReadOnly, then Reload, then ShowProblems(0), and the worksheet simply comes up blank when nothing has been entered. Current problems are the CPProblem rows with Version = 9999, so "empty" means that select returns nothing. I will hook in right after Reload and before ShowProblems, so that an accepted copy is followed by another Reload and the tree shows the new rows. I will skip the whole thing when readOnly is set, because only the user who holds control may add items. To find the source, I walk cContext.GetEpisodes(), skip the current EpisodeID, and call cp.WorksheetSelect for each of the others. I stop at the first one that has current problems. This assumes GetEpisodes returns episodes newest first, which still needs checking. If it does not, "latest earlier" is wrong.

The copy itself belongs in the dialog, which will be called frmCareplanCopy and will call Careplan.CopyPGA. The panel only reloads when the dialog returns DialogResult.Yes. Either way it breaks out of the loop, so the user is asked once at most. I will also note the dialog and CopyPGA in the class summary. A test should check that there is no prompt when the worksheet is read-only or already has problems, that episodes without current problems are skipped, and that the view reloads after Yes.